The duct command code has picked up small clutter that makes it harder to read and keep consistent. Some one-use temporaries exist only to be passed on or assigned once. The draw and reducer prompt keyword lists spell the undo keyword as a bare "Undo" string, so the keyword can drift from the one the prompts check for. This is a readability and consistency tidy-up: route drawing, flexible-neck placement, branch ports and prompts should all behave exactly as they do now.

In FlexibleComponentNeckPlacement I compute the inverse of attachment.Transform into a local, use it once to bring flexPoint into local coordinates, and never use it again. I can fold that into one expression that transforms flexPoint by attachment.Transform.Inverse(). The offsets and aimOffsetLength that follow never read the inverse, so nothing else moves. The branch-port builder is similar: it builds a DuctMetadata named result with a with-expression off source, copies it into the out parameter port, then returns true. Assigning the with-expression straight to port removes that extra copy and keeps the same fields: ComponentKind "BranchOutlet", the widths, End at targetCenter and Length equal to mainWidth.

The keyword arrays are the part that matters more. AllDrawShortcutKeywords and ReducerShortcutKeywords end with a literal "Undo". I want both to use the shared UndoKeyword constant so the prompt lists and the code that reacts to undo read from one place. I still need to confirm that UndoKeyword is visible from this static initializer and holds exactly "Undo". If it holds anything else, the prompts change. The array sizes stay at 8 and 5, and BranchShortcutKeywords has no undo entry, so it stays as it is.

The neighbouring files get the same kind of tidy-up: inlined WriteStraight results, clearer local names such as previousCorner, followingSegmentIndex and pickStartAgain, and the jig using DuctDimensions and EntityColor directly instead of aliases. None of it should change behaviour. A test should check that both keyword lists keep their order, that the undo keyword is still accepted at the draw and reducer prompts, and that the neck placement and branch port come out the same as before for a fixed attachment and flex point.